Many loops in the build-stage and related game scripts use opaque local names like `num`, `num2` and `flag`, which makes the code hard to read and review. Give these locals descriptive names that say what they hold, and keep behaviour exactly the same.

In s_BuildStage, both GetLowestBuildingPrice and IsCompleted cache `groups.Length` in a local called `num` and loop over it. The name says nothing. In the nested loops of the building screen, where `num`, `num2` and `num3` sit side by side, it is easy to mix them up. I'll rename the local to `groupsCount` so it matches the counts-per-array naming I'm using elsewhere: `stagesCount`, `groupsCount` and `buttonsCount` in the building screen, and `linesCount` in the player chooser. The same convention across files makes each loop bound plain at a glance.

I could drop the local and loop on `groups.Length` directly. I prefer a pure rename here so the loop shape stays the same and there is no risk of a behaviour change. The null checks, the 99999 sentinel and the early-result logic stay as they are. No new test is needed. Existing behaviour should hold, and a compile is the real check that every use of `num` was renamed.